This shared device file defines extension, operator, phone-line, intercom and mastercode-check states that only one device family uses, and it also references the MySQL client library. It should keep only the generic definitions, with no database dependency, and the device-specific states should be defined once, next to the code that reads them. The byte values the device reports must keep meaning the same thing.

Right now, after the enum of extension slots (EXTENSION_1 through EXTENSION_8), this file nests enmExtensionType, enmOperatorState, enmPhoneLineStatus, enmIntercomState and enmMastercodeCheckStatus. The device class that uses them casts raw reply bytes straight into these types. GetExtension casts Data[0]. The 0x1D03 status reply is split into the phone line from byte 0, the operator from byte 1 and the intercom from byte 2. That device class is also being moved from the e0_e6Links and Multicom5Links casts to a single Links enum, so this is a good time to pull its state enums out of the shared file. The MySql.Data.MySqlClient using probably has no user here, but I still need to build and confirm that.

The numeric values are the real contract, so wherever the enums end up, they must keep exactly their current members and order. enmExtensionType has explicit values with UNKNOWN fixed at 255. enmIntercomState relies on CALL01 to CALL03 being 2, 3 and 4. The other enums take their implicit values from declaration order. I also need to check every reference that qualifies these types through the containing class, because those will stop compiling until they point to the new place. A test should feed known reply bytes and check the mapped names: 255 gives UNKNOWN, 2 in the intercom byte gives CALL01, and operator and line values match their declared order.